The image-composition handler fails or leaks in a few everyday situations. If the selected menu has no selected palette, building the captions crashes. If no theme has a layer, the whole request comes back as a failure instead of an image. The font collection, the font and the per-caption colour brushes are also never released, so GDI resources build up with each request. Missing palette or theme data should simply fall back: black captions, and no foreground layer. Every generated image should release what it allocates.

The handler loads Ubuntu-Regular.ttf into a PrivateFontCollection, makes a 28-point Font from Families[0], and builds a list of (Text, Location, Font, Brush) tuples. For the palette captions it takes request.SelectedMenu.Pallets.FirstOrDefault(f => f.IsSelected) and then reads pallete.Foreground directly. FirstOrDefault can return null, so a menu with no selected palette throws a NullReferenceException. Later the foreground layer is drawn with new Bitmap(theme.Layer). The existing comment says theme is null when no theme has a layer, and the exception is caught and turned into a failed response. Neither the collection, the font, nor the SolidBrush instances created from ColorTranslator.FromHtml are ever disposed.

For the palette I want the condition to read pallete?.Foreground. Then a null palette falls through to Brushes.Black, and the else branch only dereferences pallete when Foreground is non-empty, so it is safe. For the theme I wrap the layer drawing in a null check. A missing layer is a legitimate state that should still produce an image, and relying on the catch to turn it into a failure is the wrong outcome. The comment should be updated to say no layer is drawn.

For disposal I make the collection and the font using declarations. The font has to outlive the caption drawing, so I still need to check that the rotated DrawString loop sits inside the same enclosing scope. The brushes are trickier. Brushes.Black is a shared system brush and must not be disposed, so I dispose after DrawString only when the brush is not that instance. Each tuple gets its own SolidBrush, so disposing inside the loop doesn't touch a brush that a later caption uses. The tuples built in the earlier branch also need a look: if they use other shared Brushes members, this reference check would dispose those, and the guard would have to widen.

Tests should pin down three things. A request with no selected palette succeeds and renders black captions. A request where no theme has a layer returns a successful image with no foreground layer. A palette with a Foreground colour still renders that colour for both caption positions. Running the handler repeatedly should not throw on disposed brushes or fonts.